When the AD import meets a person in AD whose GUID it does not yet know, it goes on to look for a person entered by hand without a GUID whose login matches. If it finds one, it takes that person over: it stamps the AD GUID on the node and overwrites the record with AD values. After that, the hand-entered person counts as AD-imported, and a later removal run can take it out of use. Hand-entered persons should stay separate from the import. The import should match existing persons only by their AD GUID.

Today ProcessUser runs one query that joins tblNode to kls_user. It accepts a visible User node whose txtLDAPGUID equals the AD GUID. Failing that, it accepts a node with an empty GUID whose txtLogin matches the built NETBIOS\sAMAccountName, ignoring case. It orders GUID hits first, and for whatever it finds it writes the GUID back onto the node. That write-back is the real problem. A record someone typed in by hand quietly becomes an AD-managed record.

I plan to drop the login branch entirely rather than keep it behind a flag or narrow it. The lookup becomes a plain min(intNodeId) over visible User nodes whose GUID matches, ignoring case. If nothing matches, the import creates a new person in the AD import folder. Because a found node already carries the GUID, the update statement goes away. The login is still built, but now it only feeds the log line. One detail needs checking: min() always returns one row, with NULL when nothing matches. I have to confirm that Scalar turns a database NULL into null. If it does not, the found == null test breaks and Convert.ToInt32 fails. A hand-entered person who shares a login with an AD account now sits beside a newly created AD person. I should probably check whether anything elsewhere expects logins to be unique.

The removal test currently seeds a hand-entered Dave and then asserts that the import gave him a GUID. That assertion and the Dave seed have to go. The test should show that a hand-entered person without a GUID, Xavier, is never marked removed. Its expected logins and the Everyone membership stay the same.